The application cannot be relied on to start when the Spell folder next to it is missing. It should still start, and the spell-check drop-down should offer only its fixed entries, with no dictionaries listed. A fresh or partial install then works without the user first creating that folder.

When the form starts, it probably fills the spell-check drop-down by listing the files in the Spell folder. An existing test already checks that every file in "Spell" shows up there. If the folder is gone, that listing probably throws and startup fails. The fix is to treat a missing folder as an empty list, so that only "Get spell-check dictionaries from PSPad home site", "Open Spell folder" and "Refresh" remain. The fix must not create the folder as a side effect. My test puts the folder back in a finally block by moving "Spell.away" to "Spell", and that move would fail if the app had already recreated "Spell". The Refresh and Open Spell folder handlers probably need the same guard, and I should check them.

I'll extend the existing test rather than add a new fixture. It will rename "Spell" to "Spell.away", start a new App, and check the exact item texts of toolStripDropDownButtonCheckSpell in order. The finally block restores the folder so that the other tests still find it. One thing to keep in mind is that the test uses the relative path "Spell", while the drop-down lists the folder under BaseDirectory. The two only match while the working directory is the base directory, and I should confirm that before relying on it.